In RandomMovement, two spots are harder to read than they should be. The path-following branch casts currentPathPercentage to double before comparing it with 0.5, and the coroutine that builds the iTween MoveTo settings stores them in a local named after its type. Tidy both so the code reads naturally. Movement, flipping and callbacks must behave exactly as they do now.

In the path-following branch, currentPathPercentage advances each frame and the sprite's localScale flips to (-1, 1, 1) while it is at or below 0.5. Between 0.5 and 1f it is (1, 1, 1). Both comparisons wrap the value in an explicit (double) cast. I don't need it: comparing against the double literal 0.5 already promotes the value to double, so dropping the cast keeps the same arithmetic and the same results. 0.5 is exact in both float and double, so the boundary stays put. I'm deliberately keeping the 0.5 literal rather than switching to 0.5f, so nothing about the comparison changes, even at the edges. The second branch still has the redundant >= 0.5 check, and I'm leaving it as is.

In the coroutine, the local holding the MoveTo parameters is called hashtable, which tells the reader nothing. I'll rename it args, keeping the same keys ("position", "time", "easetype", "oncomplete" set to "Move", and "islocal" false) and the same order. The variable is local, so no other file needs changes. There is no logic to test. A quick play check should confirm the flip still happens at the midpoint and the waypoint chaining still calls Move.